When the player dies while overlapping two spikes at once, the death is processed once per spike. On the final life this records the run in the high-score table twice, pushing an extra entry onto the board. One death should end the run once and produce exactly one high-score entry. Please fix this and cover it with a regression test.

In the Level update loop each enemy is checked in turn. If the enemy's AttackBounds intersect the player's BoundingRectangle, and the player is not invincible or blocking, and the enemy is attacking, a hit is applied. With CurrentLives > 1 that costs a life. Otherwise, probably, the player is killed and the score is saved. Nothing in that condition asks whether the player is still alive. So a second spike touching the player in the same frame goes through the death path again and saves a second time. The fix is to add player.IsAlive to both branches: the general one, and the EnemyType[6] one that also requires downward velocity. Once the first hit kills the player, later enemies in the loop skip it. I prefer this over breaking out of the loop or guarding the save itself. It keeps per-enemy processing unchanged and stops the whole hit from running twice, not just the save.

For the test I fill rows with Easy spikes, set CurrentLives to 1, and keep the player out of reach until two spikes exist. Then I hold the player between them, touching both, and step until death or a time cap. Level keeps enemies in a private list, so the test reads it through reflection. The test should assert that the player is dead and that the table has "Guest" followed by "---" at the top, meaning one saved entry.